When a muted call is active and a second call goes into conversation, also muted, the first call is put on hold but the base ends up unmuted. The base should show the new call as muted, matching the softphone.

When a new active call replaces the current one, the call-control code puts the old call on hold with the device, then calls MuteOff on deviceDataProvider. Its own Muted flag is not updated, so it still says muted although the device has just been unmuted. When the new call's state then arrives muted, the comparison probably sees no change and never sends mute-on. That leaves the base at mute=0 while the softphone is muted. The fix is to set Muted to false right where MuteOff is sent, so the tracked state matches the device. Then the next update with Muted true reads as a real change and mutes the base again.

Resetting the flag at that point is better than always re-sending mute whenever a call arrives, because it keeps mute handling driven by state changes. The ringing branch that follows should still be checked, to confirm it does not depend on the old value. In the test, the Call helper needs a muted parameter. The new test pins down ring=0 hook=off mute=1 hold=1 after two muted in-call updates.